Several material model methods compute their result with a switch expression, store it in a throwaway local with a vague or wrong name (an int called "type", for example), and then just return it. This clutters the character EXP material class and the enemy-drop material class. Return the switch results directly, keeping every value and message exactly as it is today.

In the character EXP material class, three members use this pattern: the description getter, AmountRequiredForCharacterAscension, and AmountRequiredForLevel. Each assigns a Rarity switch to a local (type, type, required) and returns it on the next line. The companion material class does the same with a local called amount in its ascension and talent methods. The locals add nothing. Because each is read exactly once right after it is assigned, they also give a false impression of intermediate state. Naming an int result "type" is actively misleading. Returning the switch expression in place is the smallest edit that removes this, and it cannot change evaluation order or results.

I could convert these members to expression-bodied form, as the private AmountRequiredForTalentLevelUp(Phase) overload already is. AmountRequiredForLevel has DivRem work before its switch, though, so it must stay a block body. To keep churn small and the file consistent, I'll leave all the block bodies as they are and only replace the assignment and return with a direct return. I'll apply the same change across the other material class so the pattern disappears everywhere at once. This is behaviour-preserving, so any tests only need to confirm that outputs stay fixed: the rarity-keyed description text, the ascension amounts per phase and rarity, the per-rarity counts from AmountRequiredForLevel, and the 0 fallback for unmatched rarities.